The digest authentication response builder, like several other parts of the library, works through a byte buffer helper whose methods have unclear one-letter names. Reading the A1/A2/response assembly means guessing which call appends text, which appends raw bytes, which resets the buffer and which reads it back, and that makes the hashing logic hard to review and easy to break. The buffer and dictionary helpers should have descriptive method names across the project, with the computed cnonce, response hash and final encoded challenge reply staying exactly as they are now.

Right now the step-one cnonce seeding and the response computation both drive a ByteBuffer2 through calls like X, j, O, Q, K, N, r and w. From context I can work out what each does. X sets the charset used for string conversion. j appends a string. O appends a byte array. Q appends a number. r returns a copy of the bytes. w turns the buffer into a string. K and N both replace the whole contents, K with bytes and N with a string; that is how A1 becomes H(user:realm:password) for md5-sess and how the buffer is reused for A2 and the response. None of that can be seen at the call sites, and the comments are doing the explaining that the names should do.

So I want to rename these methods project-wide to say what they do. X becomes SetCharset. j becomes Add and O becomes AddBytes. Q becomes AppendNumber. K and N both become SetContent, as overloads on byte[] and string. r becomes CopyContents and w becomes ToText. Pop3Session also uses C, which becomes Append, and U, which becomes GetText. U and w are kept apart there because they really are two different conversions: the code falls back from one to the other when decoding with the charset fails. I'm giving them distinct names rather than merging them. The same cleanup applies to ByteBuffer3, where H becomes ToText, m becomes SetContent and B becomes ClearContent. It also applies to DictionaryHelper, where w becomes NotifyAll and H becomes SetValue, so that similar operations share one vocabulary across both buffer types.

I'm doing a pure rename and not reworking the digest code to, say, build strings and encode once. The byte layout matters for the hash. Separators and nc go in as raw bytes, while user, realm and password go through the charset. For md5-sess the inner digest is kept as raw bytes, not hex. Any restructuring could quietly change the bytes being hashed. A rename keeps every call in the same order with the same arguments.

The tricky spots are overload resolution and chaining. Folding K and N into SetContent only works if the byte[] and string overloads pick the same behaviour the old methods had. ToHex and Digest return byte arrays and authCommand is a string, so each call should bind as before, but I'll check that the string overload of SetContent converts with the current charset the way N did. The chained forms `Add(",nc=").AddBytes(nc)` and `Add(",response=").AddBytes(response)` need Add to keep returning the buffer. The Pop3Session `Append(data).AddBytes(...)` chain needs the same. The final `Encode(base.version, ...)` wrapping and the ToText return must stay unchanged.

Every other caller of ByteBuffer2, ByteBuffer3 and DictionaryHelper has to move with it: the POP3 session, the XML decryptor, the TLS handshake code and whatever else references the old letters. Nothing should keep the old names, otherwise the build breaks, so a full search on each old method is needed before I'm done.

For tests I want the exact outputs pinned before and after. A known digest exchange should give the same response value and the same full reply string in plain MD5 mode. I also want cases with md5-sess both with and without an authorizationId, and with qop of auth-int so the entity hash gets appended. The cnonce path should be covered too: a cnonce with the preset prefix must be left untouched, while a generated one varies with the random salt but always has the same length. On the POP3 side, the charset fallback between the two text conversions should still return text when decoding fails.